In the QC file chooser dialog on Mono, choosing an instrument from the drop-down with the keyboard (arrow keys, then Return) does nothing. The file list keeps showing the previous instrument's files. It only updates when the instrument is picked with the mouse. A keyboard choice should refresh the file list the same way, so users do not pick files for the wrong instrument.

Today the dialog refreshes its file list only from comboInstrument's SelectionChangeCommitted handler. On Mono that event fires for a mouse choice only. After a keyboard choice in the open list, only DropDownClosed is raised, so RefreshQcFileList never runs and the grid keeps the old instrument's files. I want to also handle DropDownClosed. DropDownClosed fires after a mouse choice too, and even when nothing changes, so running the refresh there every time would reload the grid twice, or for no reason. I'll track which instrument the grid currently holds: at the end of RefreshQcFileList, after the merge into dtSource, I store comboInstrument.SelectedValue in a listedInstrument field. DropDownClosed then refreshes only when the selected value differs from that field.

I use Equals(a, b) because the field starts out null before the first load, and the selected value may be null as well. The chart dialogs and the reference-range dialog get the same treatment against their own state. A test should move the selection, invoke OnDropDownClosed, and check that the listed files belong to the newly chosen instrument. It should also check that closing the list without a change does not reload the grid.